The KeepChar routine is hard to follow because of two local variable names. The variable that holds each item parsed from the keep specification is called `source_string`, even though the method already has a `source` it filters, and it never holds source text. The index that marks where the next item starts is called `nixus`, which says nothing about its role. Readers easily confuse the spec item with the source. I want these locals to have names that say what they hold, so the parsing loop reads clearly. KeepChar must behave exactly as it does now.

KeepChar first marks every source position 'N'. It then walks `keepSpec` one item at a time. For each item it starts at the current start index and advances `i` until it hits a separator, which is left out of the item text, or the end of the spec, where the item runs to the last character. The item text goes into `source_string`, and the start index moves to `i`. A one-character item marks every matching source position. A two-character item is treated as a range whose bounds are put in order by comparing the two characters. An item longer than two characters goes to `CmdCrash` with `EE_BadParm` and `TheKeepSpecificationIsNotValid`. The outer loop runs while the start index is below `nKsLen` and breaks once it equals `nKsLen`. After that, `KeepChar_copy_good` keeps only the marked positions.

The names cause the trouble. `source_string` sits right next to `source`, so a reader checking `source[i - 1] == ksChar` can easily think both sides come from the input. In fact one side is the spec item. `nixus` is opaque. I'm renaming them to `keep_item` and `item_start`. These names describe what the variables hold and match how the comments already describe the loop ("items", "item text").

I thought about pulling item extraction out into a helper or rewriting the loop with a split. Either one would change the control flow and risk small differences. The separator handling at the end of the spec, the skipping of zero-length items through the `nKsLength != 0` check, and the break when the start index reaches `nKsLen` are all easy to break. A pure rename keeps the logic the same line for line, so that is the whole change here. I need to check that `keep_item` and `item_start` don't clash with any other local or member the method uses, and that every use gets renamed, including the argument to the crash message's format string. Nearby code has similar naming cleanups, but each one stands alone, and nothing outside this method refers to these locals.

Tests should pin down the current behavior so the rename is shown to be neutral. They should cover a single-character item, a two-character range given in both orders, a final item with no trailing separator, an empty item between separators being skipped, and a three-character item raising `EE_BadParm` with the offending item text in the message.